The interactive command runner crashes on malformed input. Typing "click" or "wait" with no argument throws an index error, and "wait abc" throws a parse exception, which kills the whole session instead of printing a message. Arguments with stray trailing spaces, such as "click Start ", also fail to match a visible button. These commands should tolerate missing, padded or unparsable arguments. Clicking should report that no visible button matched, and waiting should simply not wait, so a scripted or interactive session keeps running.

In Run, the command is split into at most two words, and the "click" and "wait" branches index words[1] directly. When the user types a bare command, that index is out of range. Seconds calls double.Parse, so any non-numeric text passed to "wait" throws. A trailing space after the button text survives the split and makes the exact Text comparison fail. The default branch already uses TryParse to decide whether the first word is a hold duration, but it then calls Seconds again, so it effectively parses twice.

I'll compute a single trimmed argument up front, defaulting to an empty string when no second word exists, and use it in both branches. For "click", an empty or unmatched argument then falls through to the existing "No visible button" message. For "wait", I'll make Seconds itself tolerant: TryParse with the Float style and invariant culture, returning 0 frames on failure. That is better than adding a guard in each caller, because the number-hold path also goes through Seconds. The default branch keeps its TryParse check but discards the value with out _, since it is unused. I'll also import System.Globalization to shorten the qualified names.

One edge case is that "wait" with nothing after it now does Frames(0, frame), which probably returns immediately. The number path still forces at least one frame through Math.Max. Tests should cover "click" alone, "wait" alone, "wait xyz", and "click Text " with padding, checking that none of them throw and that the padded click hits the button.